When the launcher runs without administrator rights, its registry handling misbehaves. If the launcher UID cannot be stored, callers receive the placeholder "Unknow" instead of a real identifier, so every such install looks identical. A fresh value may also be generated on each call. Looking up the installed product code opens the uninstall keys for writing and fails outright for a standard user. Some registry handles are also left open. The launcher should work under a normal user account: a stable UID for the whole run, a product-code lookup that fails gracefully, and registry keys closed after use.

Today `GetLauncherUid` reads `launcherUid` under `LAUNCHER_UID_KEY + productId`. If the value is "Unknow", it makes a new Guid, calls `SetRegisitValue`, and then reads the value back with `GetRegitryKey`. When the write fails for lack of rights, the read-back probably falls through to the default "Unknow", so the Guid is thrown away. I'll keep the generated Guid in a static field so every call in this process reuses it. I'll also pass that Guid as the default to the read-back, so a failed write still returns a real UID. An alternative is to fall back to a per-user hive, but that changes where other code expects the key to live. The in-memory value keeps the fix contained. The trade-off is that the UID changes between runs when writing never succeeds.

The product-code lookup calls `OpenSubKey(path, true)` on HKLM uninstall keys, which asks for write access. It only ever reads subkey names and `DisplayName`, so read-only opens are enough. If both the 64-bit and Wow6432Node paths return null, the foreach dereferences null. Instead I'll return the current `strProductCode`. Each child `app` key needs closing after it is read, and `rkLocal` once the loop ends. It's worth checking whether `OpenSubKey(child)` can return null for a child key. Calling `GetValue` on a null `app` would throw before the new `app.Close()`, so that may need guarding.

In the delete-value helper, `rkLocal` is closed only when the value exists and gets deleted. I'll close it whenever it is non-null. Tests should cover these cases:
- A UID lookup with the key unwritable returns a Guid-shaped string, not "Unknow", and the same string on repeated calls.
- The product lookup returns the initial value when neither uninstall path opens.
- No write access is requested anywhere in the lookup.